The login screen hands its session to the app as soon as a log-on starts, before the back office has answered. If the driver is rejected or the session has expired, the app's licence check and session store still treat that attempt as the current session. Only an accepted log-on should become the app's session, as the other login screen already does.

Right now the controller subscribes to the session's events and then assigns `AppDelegateCommon.SharedInstance.Session = Session` immediately before `StartLogIn`. From that moment everything that reads the app's session, such as home, the job list, the licence check and the session store, sees a session whose outcome is unknown. A `Rejected` or `Expired` result does not undo that. The store is probably left holding an entry that a later launch could mistake for a crashed session to recover.

I'll move the hand-over into the status handler, in the `LoginSuccessful`/`NotYetKnown` branch, next to the "logged on" message. That way the rejected and expired branches never touch the app's session. The status can be reported more than once, for example `NotYetKnown` followed by `LoginSuccessful`. So I'll assign only when the app's session differs from this one, which avoids re-running the setter's side effects.

A test should pin down two cases: a successful log-on makes this session the app's session, and a rejected one leaves the previous session in place. Tests that build a session by hand and then show screens that read the app's session now have to set it themselves.